Under a burst of CAN replies, some replies go missing or the receive queue gets corrupted. The receiving thread adds packets to the queue while the subscriber's thread takes them out, and the two are not kept apart. Every reply in a burst should be delivered.

The receive path wraps RxBuffer in a ProtocolBuffer and calls ProtocolBufferQueue.Enqueue while holding s_lockObject. As the existing comment says, Dequeue locks the queue object itself instead, so a producer and a consumer can touch the queue at the same moment. With an unsynchronized queue that probably leaves the internal head, tail and count inconsistent, and packets get dropped or overwritten when enqueues and dequeues interleave. The fix is to make both sides take the same lock. I'll take lock(ProtocolBufferQueue) around the Enqueue so it matches what Dequeue already does, rather than switching Dequeue over to s_lockObject. That outer lock probably guards more than the queue, and holding it on the subscriber's thread would make it wait on unrelated receive work. I still need to check that no other code path enqueues or dequeues without the queue lock. The null check stays outside the new lock, which is fine as long as the reference itself isn't swapped concurrently.

To pin this down, a test should fire a long burst of GETs, keep up to 50 replies in flight (half the receive queue), and count the replies raised through CANResponseReceived. Every reply has to arrive within the time limit. The test should open the shared CANBus connection only once, so that a second receiver doesn't take replies off the same queue.